MenuSceneMain is hard to follow because many locals carry meaningless names like flag, num, num2, num3, text, text2, dateTime2, @string, gameObject2, gameObject3, component and current. The date-reset check, the camera aspect setup in the scene init, and the back button handling are especially hard to read, because you have to trace every line to learn what each variable holds. Rename these locals so their purpose is obvious at the point of use. Behaviour must stay exactly the same. Clearer names make later fixes to the daily-reset and screen-setup logic less error-prone.

This is purely a readability pass over local variable names in MenuSceneMain. No logic, string literal, comparison or call order changes. The existing comments in CheckDateUpdate and the init routine already explain the intent: the 04:00 reset rule and the 1.775 aspect threshold. The variable names just don't match what the comments describe. When a comment says "the login" and "the current time" but the code says dateTime and dateTime2, the reader has to map one to the other by hand.

In CheckDateUpdate, the string read from PlayerPrefs under "login_time" becomes loginTime. The two DateTimes become loginDateTime and nowDateTime, and their "yyyy/MM/dd" strings become loginDay and nowDay. The branch structure stays the same. When the days differ, a reset happens if the span is at least 24 hours or nowDateTime.Hour is at least 4. When the days are equal, a reset happens if now is at or after today's 04:00 and the login was before it. I keep timeSpan and t as they are. They are short-lived and already clear enough next to the comment. The two Debug.Log calls keep their exact text, "now " and "login", so existing log output is unchanged.

In the update switch, flag only decides whether CheckDateUpdate and CheckDataDownload run, so needsUpdateCheck says what it gates. In the foreach over m_TempStateParam.Param, current becomes entry.

In the init routine, num, num2 and num3 become designWidth, designHeight and aspect. designWidth starts at 639 and becomes 640 when aspect is at most 1.775f. designHeight stays 1136. The three SetCameraAspect calls still receive the same values in the same order. The Debug.Log prefix "aspect = " is unchanged. gameObject is the "SsData" holder that ends up in m_SsRoot and is also the parent for the loading object and the back button, so I name it ssRoot. Every later use has to switch over consistently: InstantiateLoadingObj's argument and the back button's parent transform. If one use is missed, the build breaks. If one were mistakenly redirected to m_Root instead, the hierarchy would change silently, so I check those two sites carefully. gameObject2 and gameObject3 become dialogObj and backBtnObj. The MenuSprite for the background becomes bgSprite.

Elsewhere, the component in MenuReturnTouchEndedProc is the back button sprite, so backBtn. The component in the loading toggle becomes loadingSprite. In the start-state check, num becomes startState, and the bounds stay -1 < startState < 69. I don't rename the method parameter flag in the loading toggle. That could touch the signature's readability for callers using named arguments, and it's outside the scope of locals.

I rejected renaming fields or extracting helpers such as a day-boundary function. Either would widen the change and mix behaviour risk into what should be a zero-risk rename. The check for this work is simply that the project compiles and the scene behaves identically.

Since nothing observable changes, a test would pin down the existing CheckDateUpdate semantics so any future edit to the now-readable code is caught. The cases come from the comments: 23:00 then 02:00 the next day gives no reset, 23:00 then 05:00 the next day gives a reset, 03:30 then 04:10 the same day gives a reset, and 04:10 then 23:00 the same day gives no reset. A second test would cover the aspect branch, where ratios at 1.775 or below yield width 640 and above yield 639. These checks probably need the time sources, GameTimer and PlayerPrefs, to be injectable, and I still need to look at whether that's practical here.